When a costume slot is set up, its buy tag is decided from the price of whatever the slot showed before, or a default price on a fresh slot, not the costume now being shown. Ad-priced and gold-priced costumes can get the wrong tag until the next refresh. The tag should match the current costume's price on the first setup.

In OnSetup the slot stores Item, reparents and activates its transform, resets selection, and only then assigns Price from CostumePrice.GetPrice. The doc comment admits that SetState runs before that assignment, so its buy tag check reads Price.Advertisement from the previous item or from a default value. A reused slot that last held a gold costume and now holds an ad costume (or the reverse) shows the wrong tag for that pass. I read the price right after setting Item, at the top of OnSetup, so everything after it sees the current costume's price.

I could move the SetState call below the price read instead. But other setup steps may depend on where SetState sits now, and the price read depends only on the costume item, so moving it is the smaller change. The later tag logic, which picks ad, coins or tickets, is unchanged. I also update the doc comment so it describes the new order. A test should reuse one slot from a gold-priced costume to an ad-priced one, and also set up a fresh slot, then check that the buy tag matches after a single OnSetup.